In the menu button show animation, the local holding the title text fade is named titleTextViewAnimationSet, even though it is a single AlphaAnimation and not an AnimationSet. The name misleads readers. It should describe what the object is, and behaviour must not change.

Inside the loop over the menu items, each item gets a menuItemAnimation with a StartOffset of 50 * i. The matching title text view gets a fade from 0 to 1 with the same animationDuration and offset. That fade is a plain Android.Views.Animations.AlphaAnimation, yet its variable is called titleTextViewAnimationSet. Anyone reading it would expect an AnimationSet that groups several animations, and might try to add children to it or go hunting for the other parts. Renaming it to titleTextViewAnimation matches the menuItemAnimation naming right beside it.

I am only renaming. I am not wrapping it in a real AnimationSet, because that would add a wrapper with nothing else to hold. The variable is local to this block, so the declaration, the Duration and StartOffset assignments, and the StartAnimation call are the only places to update. No new test is needed. A build and a quick visual check that the titles still fade in, staggered, are enough.